A new test is wanted that drives a publish end to end. It needs a real window, and it points the application's logs folder at a temporary folder. Right now only the property-controls test knows how to start a private X server when no display is set, and that code sits inside its body where nothing else can use it. Also, several test classes that make windows or set the logs folder can run in parallel, which risks clashing windows and a shared logs path. Window-creating tests should get a display in one shared way and should not run at the same time.

Today the item-tree test in PropertyControlsTests checks whether DISPLAY is empty. If it is, the test starts a shell that runs Xvfb with -displayfd 1, reads the display number from the shell's output and sets DISPLAY from it. The started process lives only in a local variable. The server stops when our process ends and the shell's input closes. That works for one test, but the new publish test in PublishTests needs the same thing. Copying the block would leave two places that could each start a server.

I'll pull the block out into an internal static method, EnsureDisplay, and keep its early return when DISPLAY is already set. So only the first caller starts Xvfb, and later callers just see the variable. I'll store the process in a static field rather than a local. That makes it clear the handle, and with it the redirected input that keeps the server alive, is held on purpose for the whole run. The publish test calls PropertyControlsTests.EnsureDisplay directly. That is simpler than adding a shared fixture class.

The check-then-set on DISPLAY isn't thread-safe. Two tests in different classes could both see it empty and start two servers. The publish test also sets ApplicationInformation.LogsFolderPath, which is probably a static shared setting. So I'll put PropertyControlsTests, PublishTests and SdfTests in one xUnit collection, "Windows and logs". That makes them run one after another. I'm assuming SdfTests also touches windows or the logs folder, which still needs a look. The existing item-tree test should behave the same as before. The new test should pin down that a publish with a shown form and a redirected logs folder is refused at the login, with its archive made and its log written.